A fixed calibration injection item has two defects. It keeps listening to overlay changes on the shared context after it is disposed, so dead items stay alive and still react. And when an injection is first assigned, its overlay button and highlight do not match the overlays that are already current. Both should be fixed.

The item's constructor subscribes Context_OnOtherDataObjectChanged to Environment.Context.OnOtherDataObjectChanged, and the doc comment even admits the handler is never unsubscribed. Dispose(bool) only cleans up m_ContextMenu and similar resources. The shared context probably outlives the items, so every disposed item stays rooted by the event and keeps running overlay updates against state that may already be torn down. The fix is to remove the handler in the disposing branch, next to the context menu disposal, and to correct the comment. The handler is removed with a new delegate over the same method, which matches the one that was added.

Separately, the constructor that takes the injection stores Injection but never syncs the button. It is only updated when another item raises a change, so a fresh item shows stale overlay state until some later edit happens. I'll call UpdateOverlayButton(ContextHelper.CurrentChromatogramOverlays) once Injection is set. I still need to check that ContextHelper is ready at that point. Tests should show that a disposed item no longer reacts to the event, and that a new item reflects overlays that already exist.